Each test class builds its own copies of the same scene scaffolding: child objects, private serialized fields, the kept AudioManager and TransitionHelper. These copies have drifted apart. Shop tests should set up the kept objects the same way the other tests do, so that all tests share one scene setup.

ShopTests carries its own private Child helper, which always parents the new object, and a Set helper that looks up only non-public instance fields. OpenShop calls SoundTests.PutAudioManager, which creates an AudioManager but never marks it DontDestroyOnLoad and creates no TransitionHelper. DialogTests, SettingsTests and NavigationTests have their own variants, which differ in small ways such as binding flags and null-parent handling. The plan is to put one Child, Set and Kept on a shared static Scene class and pull them in with using static Scene. That leaves the existing Child and Set call sites in ShopTests unchanged while the duplicate definitions and the System.Reflection import go away. OpenShop then calls Scene.Kept.

Kept also builds a TransitionHelper and marks both kept objects DontDestroyOnLoad, so the shop setup now carries more than it did. The shop tests should still open the dialog and list items as before. Set now also matches public fields, which should not change how the existing private fields resolve. Once every caller has moved over, PutAudioManager can be deleted.